The test helper that scores a basket always waits a fixed 0.6 seconds afterwards. Some tests need to look at the game sooner or later than that, for example while the next basket is still sliding in. Tests should be able to choose how long to wait after a score, with today's behaviour kept as the default.

Today `Score` in `GameTest` takes the basket currently in play and fires the trigger sequence on it: Nearby and ScoreIn entered, ScoreOut and Nearby exited, with an optional `touches` callback somewhere in between. It then calls `Wait(0.6f)`, a hard-coded delay. Any test that wants to check state partway through the next basket's slide-in, or only after a longer settle, cannot do it with this helper. It would have to copy the whole trigger sequence itself.

I'll add an optional trailing `after` parameter, defaulting to 0.6f, and pass it to `Wait`. Putting it last with that default means existing callers compile and behave as before. A separate helper would duplicate the triggers, which is worse. I'll also update the doc comment so it says the next basket slides in during the wait. An `after` of 0 probably makes `Wait` return at once, which is useful for checking state right after the ball leaves the zone, but I need to confirm how `Wait` handles zero. The callers in other test files that need a shorter or longer wait then pass their own value. The default path should stay covered by the existing tests.